Clicking Add in the EPT list creates a DlgSelectByte for choosing the new terminal's ID, shows it, and then abandons it without disposing it. Each add therefore leaves a form and its window resources waiting for finalization. The dialog should be released deterministically whether the user confirms or cancels, and adding an EPT should otherwise work exactly as it does now.

btnAdd_Click builds a DlgSelectByte with the existing EPT IDs, a suggested next ID (one past the maximum, or 1 when the list is empty) and a limit of 255, then shows it modally with ShowDialog(Owner). On OK it creates the EPT, wires it to domsServer, saves and adds it to config, rebinds lstEpts, selects the new item and sets ControlsChanged. A form shown with ShowDialog is hidden when it closes, not disposed, so nothing releases this dialog. The sibling add handlers for price poles, wash points, tanks and fuel options share the same pattern and get the same treatment.

I wrap the dialog in a using block and keep the ShowDialog check and its body inside it unchanged. The dialog is then disposed on OK, on cancel, and if an exception comes out of Save or AddEPT. Reading Result inside the block is fine because the dialog is not disposed yet. Calling Dispose by hand after the if would not run when an exception is thrown, so using is the better choice. For a test, I'd confirm the dialog is disposed after both OK and Cancel, and that an EPT is added only on OK, with the same ID and the same list selection as before.